The method that downloads a URL's content works, but its local variables have confusing names (disclient, potstream, gutreader) that say nothing about their role. Rename them to plain, descriptive names so the code is easier to read and maintain, with no change in behaviour.

The method opens a WebClient, reads the stream from the URL through a StreamReader using Encoding.Default, and reads it all with ReadToEnd. It then closes the reader and the stream, disposes the client, and returns the string. The logic is fine. The trouble is that the three locals have odd prefixes that are unclear and make each line harder to scan. I'll call them client, stream and reader, after their types. strContent stays as it is, since it is already clear.

This is a pure rename inside a single method, so nothing outside it should need to change. I'm leaving the structure alone even though using blocks would be tidier. Switching to them would change when resources are released if an exception is thrown inside the try, and this change is meant to keep behaviour identical. Existing behaviour, or a simple fetch of known content returning the same string, is enough to confirm nothing moved.